The screen-to-ray method on the camera computes a world-space Line3 for a screen ratio, in both perspective and orthographic modes. Its local variables have meaningless numbered names such as vector2, vector3_1 through vector3_7, p0_1 and worldPosition1. This makes the math hard to follow next to the explanatory comments and risky to maintain. Please give every intermediate a descriptive name that says what it holds: half-extents, offsets, local and rotated points, camera position. The method's behaviour and results must stay exactly the same. This is a readability cleanup only.

Right now the method has two branches. In the perspective branch it builds the half-extents of the view window at depth 1 from the tangents of half of HorizontalFov and half of VerticalFov. It lerps a right offset and an up offset from the screen ratio, with Y running from +tan to -tan. It adds Vector3.Front without normalizing, rotates the result into world space, and scales it by Near and Far from WorldPosition. In the orthographic branch it computes a plane offset from AspectRatio and Magnification. It adds Front times Near and Front times Far, rotates both with RotateObjectToWorld, and adds the camera's world position.

The comments already explain all of this. The problem is that the variables don't match them. A reader has to work out that vector3_1 is the horizontal offset and that vector3_5 is the unrotated far point. The orthographic tail is worse: vector3_7 is computed and then copied straight into p1. I want the names to carry the same meaning the comments do.

I'm only renaming, not restructuring. I could fold the redundant p1 alias into the Line3 constructor, or name the far point once in the orthographic branch as the perspective branch does with end. That would change how the code reads, though, and invites a question about whether evaluation changed. So I keep every statement and its order, including the farPoint-then-p1 assignment, and only swap identifiers. The new names are halfExtents, rightOffset and upOffset, then localDirection for the unnormalized ray. In the orthographic branch they are planeOffset, localNear, localFar, rotatedNear, rotatedFar, cameraPosition and farPoint. The existing direction and end names in the perspective branch stay as they are.

I have to keep the edge-sensitive details intact. The perspective vector keeps its front component at exactly 1, and nothing gets normalized, so the ray ends still lie on the near and far planes. The Y lerp stays from halfExtents.Y to -halfExtents.Y. The orthographic offsets are still rotated before the camera position is added, with only rotation applied, not scale. With pure renames none of these can shift, as long as every use of each old name maps to the same new one. The spot to double-check is p0 versus p0_1 and vector3_5 versus vector3_6, since those pairs are easy to cross.

Nothing else should need to change. These are locals, so no callers or other files depend on them. The compiler will catch any missed reference, and the method's signature and return type stay untouched.

A test should pin down the outputs for a few ratios in both projection modes. The centre (0.5, 0.5) should give a ray along Front whose start sits Near units ahead of the camera. The corners (0, 0) and (1, 1) should fall on the tangent extents, or on AspectRatio × Magnification and Magnification for orthographic, and a rotated camera should check that orientation is applied. If such tests probably exist, they should pass unchanged. If not, adding them before the rename shows that results are bit-for-bit the same.